The skill coroutines in the Sakuraa fighter script have names like SKK1 and ski2 that don't say what they do. Other fighter scripts use the same kind of names with inconsistent casing. The skill coroutines should have clear, uniform names across all fighters, so the combat code is easier to read and to compare between characters.

In Sakuraa, the skill 1 handler sets t1 and sk1 when the fighter is grounded and not hurt, then starts SKK1. SKK1 waits 0.3 s and dashes at full speed in the facing direction. The skill 2 handler fires the skil2 trigger, clears activee and starts ski2. ski2 waits 0.2 s and spawns the projectile at cek. The names carry no meaning, and the same behaviour is spelled SKK2 in some fighters and ski2 or ski3 in others. I'll rename these to Skill1Effect and Skill2Effect so each name reflects its slot and the fact that it is the delayed effect. The other fighter scripts use the same scheme for their skill coroutines.

This is purely a rename. The delays, the conditions and the activee locking stay as they are. I also need to update the comment that refers to ski2 by name.

The coroutines are started with direct method references rather than string names in the call sites I'm changing, so the compiler catches any I miss. I'd still search the project for StartCoroutine calls that pass a string. A quick play check should show both skills firing with the same timing as before.